When a gameplay level loads, nothing in the game sets up the equipment chosen on the main screen. The item counts are not passed on, the weapon and item selectors are not initialised, and the shoot and locomotion buttons are not reset to walking. The caller that should do this, a level script, is missing. As a result the selectors stay empty in real play, and the tests have to do this setup themselves. A level should start with the player's chosen equipment ready, without any hand setup.

Today the item selector test does by hand what the missing level script would have done. After the level loads, it sends SetIdOfEquippedItem1/2 and HowManyRemainingItem1/2 to the player info object and calls InitializeItemsSelectionButtons with { -1, 0, 1 } itself. The weapon and throwable tests likewise build their own shoot-mode, locomotion and selector buttons. No game code drives any of this, so in a real level the selectors never get populated.

I plan to give ApplicationStateManager a Start that runs in any scene other than TitleScreen and MainScreen. It reads the chip, item 1 and item 2 IDs from EquippedWeaponAndItems on the Player. It sends the item IDs and the remaining counts, taken from ItemInventoryContentSaveState.ItemNumbers, with 0 for an empty (-1) slot. It then initialises the weapon and item selectors and resets the shoot and locomotion buttons. I am putting this in Start and not in a separate level script because every gameplay scene probably already has this manager. The -1 check matters because it would otherwise index ItemNumbers at -1.

This test then stops doing the set-up itself and arranges the preconditions inside the InLevel.Load callback, which has to run before Start. It sends SetEquippedItemsID with { -1, 0, 1 } to the player, standing in for the item page's reply to the main screen. It also sets the saved and inventory counts to 2 and 1. The test should still pin down that slot 1 holds two small packs and slot 2 one big pack, now set up by the game's own start-up. The other test fixtures need the components that Start touches: ItemInventoryContentSaveState, a MenuInventory object and PlayerLevelManager. The button construction there presumably moves into shared level loading, which still needs a look.